The menu tests never check the dog bark that should play on the player selection menu. The test scene has no dog object for the bark to come from, so nothing proves the sound plays, and a broken bark could slip through. The flow test should set up the dog and assert that the bark is heard after the menu opens.

Today the test fixture builds the player selection menu (the "pets" prefab) with the attack and health bar images and a Referrer holding a sprite, but no dog that makes a sound. After the test switches to the selection menu, it checks only currentMenu, the missing MainMenu tag and the game state, then presses btn_Back. The DogMenuSound behaviour is probably started by the menu but has nothing to run on in the test scene, so the bark goes unchecked. I add a "MenuDog" child with an AudioSource whose clip is named "bark" and a DogMenuSound component. I do this in the fixture rather than mocking the sound, so the real behaviour runs.

Right after the state assertions I add a single check. I run the simulation for 0.6 seconds, on the guess that the bark comes after a short delay, and then assert that "sound: bark on MenuDog" is printed. That assumes the test harness logs played sounds in that form, which I still need to confirm in the harness. The check should fix both the clip name and the object name, so a bark from the wrong source fails. It has to come before the back button is clicked, because the dog should not be asserted after the menu closes.